When selecting an air handling unit with only_unit set, picking one of its components is thrown away and the prompt just repeats. The user should be able to pick a component and have the selection go ahead instead of being asked again.

In BelviLixMgr's selection loop, a pick that resolves to a BelviLixAhu reads its child components and is stored as selectedAhu. A later check then clears selectedAhu again whenever belviLixAhu.IsComponent and only_unit are both true, so the loop hits its continue and prompts again. The single & is harmless here because both sides are plain bools, but the check itself is what rejects the pick. I'll drop that check entirely so the selection stands, rather than rewriting it with && or narrowing it. I still need to look at what callers passing only_unit expect back when the result is a component, since they probably assumed a whole unit.

I'm also adding a namespace-level alias that makes Application mean Autodesk.AutoCAD.ApplicationServices.Application. That keeps the unqualified name unambiguous as the surrounding Utils code starts using the Core Application type. A test should show that picking a component with only_unit set returns it instead of prompting again.